Several files in the BugBallStates character-controller states, and elsewhere in the game projects, carry using directives that nothing in them references. One example is the GameEvent namespace import and the MMDSys alias for the system types. These should be cleaned out so the headers show real dependencies and stale namespaces don't keep looking live.

This state file imports GameObjects.Entity.GameEvent and declares an alias, MMDSys, for MadMan3DDefinitions.SystemTypes. As far as I can tell, nothing in the body uses either, so they only add noise. They also make it look as though the state depends on the event system and on the definitions assembly. I'll remove just those two and leave the rest of the header alone, including the Physics alias and System. I'm not reorganising or sorting the directives, because that would blur what actually changed in a wide sweep.

The risk is an extension method or type that resolves only through the removed namespace. Before I commit, I still need to check that no identifier in this file comes from GameEvent and that nothing refers to MMDSys. The same cleanup reaches sibling BugBallStates files and other collections. A few of those also have small code edits riding along, such as passing GoalMagnitude by ref and switching to BodyTypes. The real test is that the solution still compiles with no new errors. Behaviour should not change.